When the first step gets pinned during execution, the pinned panel's minimal bar and its "smaller" button do not appear. They only show up later, or never. Both should appear as soon as a pinned step arrives and go away when the last one is removed, so the panel can be used right away.

The view model sets CurrentPinnedSize from HasPinnedSteps in the constructor. It subscribes PinnedSteps_CollectionChanged, and today that handler raises a change only for HasPinnedSteps. IsSmallerButtonVisible and IsMinimalPinnedBarVisible are computed flags that depend on HasPinnedSteps, probably along with the pinned size. Nothing notifies bindings of these flags when a step is added or removed, so they keep their stale values until some other property change happens to refresh them. That is the bug.

The smallest fix is to raise both flags in the same collection handler and update the constructor comment so it says the dependent flags rely on that handler too. I could try to route this through a dependency mechanism instead, but the existing pattern is explicit RaisePropertyChanged calls, so I'll follow it. I should still check whether any other flag built on HasPinnedSteps needs the same treatment. The test in APinnedStepStaysAtHand should record raised property names on the ContextualViewModel around ChooseRoute(0), then assert that both IsMinimalPinnedBarVisible and IsSmallerButtonVisible appear.